The test suite has two separate ways of starting from a clean save. The save tests make their own temp folder path, while the mechanics rules use the shared save helper. Each place also repeats the reflection trick that makes SceneData load again. Tests should share one way to reset saves so that they cannot drift apart.

Today SaveTests.FreshFolder builds a folder path under the system temp directory with a GUID and puts it in PERSISTENT_DATA_PATH. It then sets SceneData's private static isInit back to false through reflection. MechanicsRules.Play does nearly the same thing but gets its folder from Host.NewSave() and copies the reflection line. The round-trip test in SaveTests copies that line a third time. If the way SceneData tracks initialisation changes, three places have to be fixed by hand, and the two folder sources may act differently.

I'll have FreshFolder use Host.NewSave() and move the isInit reset into an internal Reload helper. The round-trip test will call Reload, and MechanicsRules.Play will call SaveTests.FreshFolder. FreshFolder needs to be internal so the other test class can reach it. After this, System.IO is unused in this file, and System.Reflection is unused in the mechanics file, so both usings go. Both classes are already in the "game statics" collection, so they don't run in parallel against the shared state. The existing round-trip assertions should keep passing as they are.